The command driver that runs the game headless is too blind to script menu and options work. Its "screen" print lists only objects whose names match Main.eScreens values, plus every active Text, including texts that are faded out or parked off screen. It shows nothing about which element is selected, or about the state of toggles and sliders. There is also no way to drive a game pad. Any command the driver does not know is simply rejected. Scripts need a truthful picture of the visible menu and need game-pad input. The other job parts of the host need to add their own commands.

Today Screen gathers every active object and prints "screens:" by matching object names against Enum.GetNames(Main.eScreens). It then prints each active Text component that is enabled and non-empty. The command switch handles the built-in verbs, and for anything else it prints "unknown command". That is too coarse. A name match is not how the menu decides what is showing: UIMainMenu owns the screens, each with a panel, and the upgrade garage lives apart from them. The text dump also includes the options panels, which are active but slid off screen, and texts whose colour alpha is zero. It says nothing about navigation state either. A script cannot tell which button a pad press would act on, or whether a toggle flipped.

I will take the screen list from Main.mGlobal.uiMainMenu. I use the panel of each entry in its screens, add mUpgradeGarage's object, keep the ones active in the hierarchy, and drop nulls and duplicates. If there is no global or no menu, the list is empty and nothing throws. Next I print the EventSystem's currentSelectedGameObject, or "none". For elements, I keep only objects with a RectTransform, since plain placeholder objects are not UI. Their world position must lie inside the screen rectangle with a one-pixel margin. That filter only means something because the canvas is now centred on the screen, so UI positions are in pixels, and because B lays selectables out in columns. For each kept element I print the text if its alpha is above zero, then "[x] NAME" or "[ ] NAME" for enabled toggles, and "NAME = value" for enabled sliders, formatted with "0.00" in the invariant culture so output is stable across locales.

I considered giving each element type its own command instead. But one print keeps scripts simple, and it lets a test diff a single snapshot. I also thought about filtering on canvas-group alpha or on a visibility flag. A position test matches how the options panels actually hide.

For input, "pad N CONTROL" goes to Pads.Command, which plugs virtual InControl devices in on first use. In the default case I now ask Tools.Command and then Options.Command, and print "unknown command" only if both return false. The header comment has to describe all of this, including where the extra commands live.

A test should cover several things. First, opening options lists the options panel and its toggles and sliders with correct marks and two-decimal values. Second, the sliding-in panels do not appear before they are on screen. Third, "selected:" changes after a pad DPad press. Fourth, an unknown verb still prints the message. Fifth, with no menu, screen prints an empty list instead of failing.